Clicking a quality deduction in the input grid opens a dialog that explains how it was calculated, but this dialog is not reliable. The area row does not show the actual area value, and the window does not size itself cleanly to its rows. The explanation should show every input correctly, fit its content, and be covered by tests.

Both info forms format the area with "N2' m²'" (or "N2' m'" for Ebenheit). That string is not the standard N2 format with a suffix. .NET probably reads it as a custom pattern, so the row shows literal text and not the number. I'll format with "N2" and append the unit as its own string. The base form also relies on AutoSize with GrowAndShrink, which probably sizes the window poorly. I'll drop that and set ClientSize from tlpMain.PreferredSize.Height plus pnlButton.Height after the rows are added. I'll shorten the header to "Qualitätsabzug " plus the designation. In the two deduction summary panels I'll add a trailing 100 % filler column with a dummy panel, so the fixed-width columns don't leave an unstyled gap.

The tests should drive the real click path. Ui.Run clicks LblAbzug, presses OK and returns the dialog text. For the binder content, I'll assert the formula "Abzug = A × EP × F / 100" and the deduction of -300 formatted with "C2", so the test does not depend on culture. For the coarse sieve, I'll assert the max(round(Δ², 3) …) formula, which covers the other form variant.